The CloudPlatform code is hard to read. Locals have vague names like `sr` and `temp`. The cloud/mine cell match hard-codes the tile size as the number 20 instead of using the shared tile-resolution value that other tile code uses. This cleanup pass across the gameplay scripts should give these locals names that say what they hold and tie the grid conversion to the common tile size. Behaviour should stay exactly as it is.

In CloudPlatform there are two spots to tidy. The particle update loop fetches each particle's SpriteRenderer into a local named `sr`, then sets its sprite from `particleSprites[shrunkTimer/3]`. That short name could be confused with the tile's own renderer, so I'll call it `particleSr`. In the mine-linking loop, each mine's position becomes a grid cell through `GameController.getGridTilePosition` and is stored in `temp`. The cloud's position is then compared to that cell times 20 for x and minus that cell times 20 for y. I'll rename `temp` to `mineCell` and use `Tile.TILE_RESOLUTION` in place of the literal 20. Other scripts, such as Flame and EntityOnPath, already size tiles with it. The nearby comment still mentions gridX*20 and -gridY*20, and it can stay as a worked example.

Using the constant only keeps behaviour the same if `Tile.TILE_RESOLUTION` equals 20. I'm inferring that from the comment and from the matching BouncingBall edit, so I should confirm it. The comparisons use exact float equality, and that stays as it is. The mine-linking assignments to `spike` and the collider disabling don't change. The same kind of renaming is going on in Key, Flame, Sparkler and other scripts. A level-load test with a mine under a cloud should check that the mine's collider is still disabled and becomes the cloud's `spike`. The particle frame sequence should also play as before.